The `GetAngle` method on the mob path is hard to read. Its locals are called `ppP`, `tppP`, `v1`, `v`, `v2` and `rad`. The last one is misleading, because `Vector2.Angle` returns degrees, not radians. I want clear, descriptive names that match the similar angle calculation elsewhere in the grid code, so the two are easy to compare. The result must stay exactly the same.

`GetAngle` takes this path's position and the other path's position and subtracts them to get an offset. It doubles the offset's y component and normalises it. It then measures the unsigned angle against a down-left reference of (-√0.5, -√0.5). When the cross product's z is positive it flips the result to 360 minus the angle, which gives a range of 0..360. The maths is sound; the names hide it. `ppP` and `tppP` say nothing, and `v1` versus `v2` could be confused. `rad` suggests radians when the value is in degrees. The matching calculation in the other grid routine already subtracts `me` from `target`. I am renaming its locals at the same time to `reference`, `offset` and `direction`. Using the same vocabulary here keeps the two aligned.

So the locals become `me`, `target`, `reference`, `offset`, `direction` and `angle`. This is a rename only. Every expression, constant and the cross-product condition stay the same. A zero offset behaves exactly as before when normalised. The inline comment names the old `v`, so its example has to say `offset` instead. A test should pin the outputs for a few offsets. The example in the comment is one of them: an offset of (1, 0) should still give 225.